The GPS satellite controls misbehave in two ways. On the sky plot, satellite markers are drawn at the wrong distance from the centre. A satellite directly overhead lands on the rim and one on the horizon lands at the centre, which is the reverse of a normal sky view. Separately, when the control is made very small or collapsed to zero width or height, it can hang while trying to fit the satellite number labels, or fail when it resizes. Markers should sit at the correct positions, and the controls should stay responsive at any size.

In the sky-plot drawing, the radial `factor` passed to `CalculateEndpoint` is currently `Elevation.DecimalDegrees / 90.0`. That puts 90° elevation at full radius and 0° at the centre. A sky plot needs the zenith at the centre and the horizon at the rim, so the factor has to be `1.0 - elevation / 90.0`. With that formula 45° still gives 0.5, and the existing comment already claims 45° sits halfway. I'll reword the comment so it states both ends explicitly. I'm keeping the mapping linear because that is what the code and comment already intend.

The fit-to-box loops can spin forever. In the sky plot, the loop shrinks `txtFont1` by one point while the measured string exceeds `boxWidth` or `boxHeight`. Those boxes come from the control size, so a tiny or zero-sized control means no font ever fits. The font size then heads toward zero or below, which probably throws or loops indefinitely. I'll add a floor of `txtFont1.Size > 1` to that loop condition. The bar-chart loop that compares `size1.Width` against `boxwidth` gets the same treatment with a floor of `Size > 2`, because it subtracts 1 each time and needs to stay positive. The label may then overflow its box slightly, and that is acceptable. The other shrink loop just after the sky-plot one also decrements the font, and I should check its condition to confirm it can't run away too.

Finally, the resize handler always builds `new Bitmap(this.Width, this.Height)`, and that throws when either dimension is zero, for example when the control is minimized or docked to nothing. I'll leave `offi` null in that case. Anything that draws with `offi` then has to cope with null, so those paint paths still need a look. Tests should pin down three things. Elevation 90 should plot at the centre and elevation 0 at the rim. Painting a control of 1×1 pixels should return without hanging. Resizing to width 0 should not throw.